The ISO 12642 descriptor-to-job-measurement converter still uses the old `PrintMeasurementClassification` member names and an enum namespace import, and it no longer builds against the current enum. Patches need to be classified by ink count under the current vocabulary: gray balance, primary, secondary, tertiary or undefined. Full tone and tone value patches of a single ink must still be grouped together. Behaviour and the count-to-class mapping should stay exactly as they are.

`SetClassification` counts the inks in a patch's composition and maps the count to a classification. Zero inks gives `Neutral`, one gives `PureSingle`, two gives `PureSecondaryOverprint`, three gives `ThreeColorOverprint`, and any other count gives `NotDefined`. A separate else branch also falls back to `NotDefined`. After `SetClassification` runs, the converter checks for `PureSingle` and, on a match, groups the full tone and tone value descriptors of the same ink through `AddToDescriptors`. The enum now names these cases `GrayBalance`, `Primary`, `Secondary`, `Tertiary` and `Undefined`, so every reference here has to follow.

I am doing a straight one-to-one rename rather than rethinking the mapping. The same count still leads to the same class. The primary check still decides the grouping, and it still reads the value `SetClassification` has just set. The `Selratia.Spectrometer.Abstractions.Enums` import is no longer needed here, probably because nothing this file uses lives in that namespace anymore. I'll drop it and confirm the enum still resolves through the remaining usings, most likely `Selratia.Produce.Cq.Entities.Common.Enums` or the constants namespace. Other consumers of the old member names, such as mappers, serializers or persisted values that store enum names, still need a look. A rename can silently break name-based storage even when integer values stay stable.

A test should pin the mapping at each point. Counts 0 through 3 should give `GrayBalance`, `Primary`, `Secondary` and `Tertiary`. A count above 3, and the else path, should give `Undefined`. A second test should check that a single-ink full tone and its tone values end up grouped in the same descriptor, while an overprint patch does not.